The test suites no longer build because the game code renamed several members. The damage type `Energy` is now `Thermal`, and the NPC core behaviour `ProtectCargo` is now `AttackLeaderThreats`. The tests in this file, and related ones, still use the old names. They should compile again and keep checking the same gameplay behaviour under the new names.

In this systems test, the corsair loop calls `sim.ApplyHit` with `DamageType.Energy`, asking each time for exactly the damage that leaves a module at 28% of max. The convoy protect-cargo check passes only when `convoy.Brain.CoreBehaviour == NpcBehaviour.ProtectCargo`. Both enum members have been renamed in the simulation code, so the file stops compiling. I substitute the new names one for one: `DamageType.Thermal` and `NpcBehaviour.AttackLeaderThreats`. I keep the test keys such as "systems.npc.protect_cargo" and the report messages as they are, because the checks measure the same behaviour and stable keys keep results comparable across runs.

The other test files need the same treatment. That covers `CrewStation.RaidEngineering`, `RoomFlags.OnFire`/`Vacuum`/`NoOxygen`, the named arguments of `ApplyHit` (`damage`, `from`, `hitPos`) and the smaller `RaidSim` constructor. One thing I should confirm is that `Thermal` resists the same way `Energy` did. The corsair loop already hits again if part of the damage is resisted, so it tolerates a change there. Once the renames are in, the assertions should pass without any change to their thresholds.